Several interface widgets draw wrongly once they are redisplayed or set up in an unusual order. A progress bar whose value goes back up never refills past its last cut. A value set before Start is not honoured, and neither is the slider thumb's position. The rotated slider's thumb offset piles up on each redisplay. A rotated progress bar's fill ignores the bar's rotation type and does not line up with its track. A vertical-trapezoid nine-slice looks the same as a vertical rhombus. Text kerning ignores character size, and swapping the font does not take. These widgets should look right however often they are redrawn.

Prop_InterfaceProgressBar keeps MinimumTrackMesh as a plain reference to MinimumTrackFilter.sharedMesh, taken just after UpdateMesh. ClipTracks probably cuts that same shared mesh, so the "unclipped" source is overwritten by the first cut. Every later value is then cut from the previous result. Going from 0.25 back to 1 leaves the fill stuck at the short length. The right fix is for UpdateDisplay to keep its own copy of the freshly built mesh and to release the old copy when it rebuilds. The slider already snapshots vertices and uv into a separate Mesh. Its bug is the other way round: it makes a new Mesh on every UpdateDisplay. I'll reuse that one instead of allocating each time.

The second problem is ordering. The SliderValue setter maps the value onto -maxValue..maxValue using whatever maxValue exists at that moment. Before Start, the tracks have not been measured, so targetPos is wrong and stays wrong. Both progress bar classes should map again in UpdateDisplay, right after maxValue is worked out from the track widths. The slider has the same issue with its thumb. UpdateDisplay computes _maxValue from the widest track minus the thumb width but never moves the thumb, so I'll place the thumb there too. Setting a value early also reaches MinimumTrackFilter through MinimumTrack, which may not have a MeshFilter yet. Getting it through MinimumTrackSprite, which brings the filter, avoids a null.

Prop_InterfaceSliderWithRotation does `Thumb.localPosition += thumbOffset`, so each redisplay moves the thumb again. It should assign the value position plus the offset once. The y becomes thumbOffset.y and z stays as it is. Prop_InterfaceProgressBarWithRotation always sets the fill sprite to HorizontalRombus before RotateMesh, whatever Type is set. With Simple at 90 degrees, the fill does not stand upright like the maximum track. Using this.Type matches the track.

In Prop_InterfaceNineSliceSprite, the VerticalTrapizoid case applies the same y-skew to every column, which is exactly the VerticalRombus grid. A trapezoid needs its upper and lower rows tilted in opposite directions. I'll keep +Rotation for rows j < 2 and use -Rotation for rows 2 and 3. That makes one vertical edge longer than the other. The middle split at j >= 2 follows the 4x4 grid.

The text expectations are stated as tests: at CharacterSize 2, "AV" should measure (15 + 15 - 2) * 2, so kerning has to scale with size. Assigning a new FontAsset should also make the next layout use that font's glyph sizes and kerning. The measuring and font-reload code in the text component still needs a look to confirm where this goes wrong.

The tests should pin down the following. The text width is 56 and V's first vertex sits at x 26. After switching to the 60 px font, the bottom vertex is at (26, -60). Going from 0.25 to 1 on a progress bar restores x 128 and uv 256/1024. A value set before Start shows at x -64 after Step and UpdateDisplay. The trapezoid's corner y values are 50, about -51.962 and about -101.962. A full rotated fill equals the track vertices, with its first vertex at (-16, -128). In the input tests, the slider thumb starts at -52 and the fill's cut lands there too. The rotated thumb stays at (5, 3, -10) after a redisplay.